The shooting and escort code is full of explicit (float) casts on int values that are multiplied with floats. Examples are the escort index in SubPart, the bullet counts in SPSubShipShoot1, and the angle index in SPRotatingShoot. These casts add noise and make the positioning math harder to read. I want them cleaned up without changing any behavior.

In SubPart the escort offset is computed as halfGap * 2f * (float)i. The loop index i is an int, and it is cast explicitly before the multiply. The image scale uses (float)side * 0.8f. Since halfGap * 2f and 0.8f are already float expressions, C# promotes the int operand implicitly. So the cast adds nothing, and dropping it gives the same value. The same holds for spacing * (float)i in SPSubShipShoot1 and m_ShiftAngle * (float)m_CurrentAngleIndex in SPRotatingShoot.

The one place I need care is startX. There the cast wraps -(bulletCount / 2). The integer division must still happen before any float promotion, because that is what centers odd counts. Without the cast, -(bulletCount / 2) is still evaluated as int and then multiplied by spacing, so the result is unchanged. I keep the parentheses. Other shoot patterns probably carry similar casts and need a look. A test should pin escort positions for i = 0 and 1 (-1.5 and 1.5 with the current offsets), plus bullet x-positions for counts 3 and 4, so behavior is shown to be identical.